In several of the Dratalin.HMI controls, the border painting code copies the bounding rectangle into a local alias (rcBorder, outerBorder) that is never changed. It then draws all four edges from that copy. The alias makes readers wonder whether the border rectangle differs from the one it comes from. The code should draw the border directly from the real rectangle. Nothing should change visually.

In this control's paint routine, `rcBorder` is assigned from `rc` just before the border block and is never inflated or offset. The four `FillRectangle` calls use it for the top and left edges in `m_BorderColor`. They use it again for the bottom and right edges, which switch to `m_BorderShadowColor` when the style is `Fixed3D`. Since nothing modifies the copy, every coordinate equals the value from `rc`. I'm dropping the local and using `rc`. The same pattern appears in two sibling controls: one copies `clientRectangle` into `rcBorder`, the other copies `rcAll` into `outerBorder`. They get the same treatment so the three stay consistent. I considered keeping the alias and giving it a clearer name, but an unmodified copy only adds noise.

The geometry must not move, so the arithmetic stays as it is. That includes `Bottom - m_BorderSize`, `Right - m_BorderSize`, and the right edge starting at `Top + m_BorderSize` with height `Height - m_BorderSize`. The brush dispose and recreate sequence also stays unchanged. I still need to check that `rc` isn't reassigned between the old copy point and the fills. A test should render each control with None, FixedSingle and Fixed3D borders and compare the pixels before and after the change.